The login view model no longer builds against the reworked RevisionControl login API. The two-factor login request, the two-factor code submission and the stored-ticket check at startup all call members whose names, parameter order or result codes have changed. The caller needs to use the current API so that login, 2FA, and the cleanup of invalid stored tickets keep working as they did before.

Right now this file calls RevisionControl.RequestLogin2faAsync with a positional true for "remember", and Request2faAsync with the context first and then login, region, true, key, code and method. At startup it calls CreateTicket passing ri by ref and compares ri.res to Result.InvalidTicket. The login API in RevisionControl has been reworked, probably in the other files of this change set. The first step is now LoginCommonAsync, the 2FA step is Login2fa with the context moved to the last parameter, CreateTicket fills ri through an out parameter, and the invalid-ticket code is Result.UserTicketIsInvalid. I move the callers over rather than adding compatibility wrappers, because wrappers would only keep two names alive for the same flow.

I pass rememberMy by name to LoginCommonAsync so a bare true cannot land on the wrong flag. The exception fallbacks through ProcessAsyncExceptionInfo and the tuple shape stay as they are. With out, ri no longer needs to be set before the call. The save-on-invalid-ticket rule depends only on the renamed result code, so a test should check that an invalid stored ticket still triggers save() and gets deleted. I still need to check that the renamed methods return the same tuple and ResultInfo shapes.